The battle test world builds its own copy of the Game scene. It keeps its own list of scripts, its own prefab and state-machine tables, and it registers unit bodies by hand for only the troll and the viking. It drifts from what the host actually puts in the Game scene. Tests should get the same scene the host builds: the same scripts, filled the same way, and a unit prefab for every unit in the rules.

Today the host's scene setup, when the path is GameScene, adds each type in GameScripts under the root with the private Add. It then registers a body resource under "Units/<Prefab>/<Prefab>" for every UnitRule in Rules.Units. None of this can be reached from outside. So BattleWorld duplicates it: its own GameScene type array, a Place with its own Wire and Fill, a prefab table, and hand-made bodies for two units. Every time the host's scene changes, that copy falls behind.

I'll move the Game-scene body into a public AddGameScene(root) that the host's own path calls unchanged, and make Add public. BattleWorld can then build an inactive "Game" object, add its few startup scripts (Rules, LoginServer, PoolService, Stage) through Host.Add, call Host.AddGameScene, and activate the object. Its Place becomes a thin wrapper over Host.Add, and its private filling code goes away. The root must stay inactive until everything is added, because Add expects a parent that is not awake yet. AddGameScene reads Rules.Units, so the rules have to be loaded first. BattleWorld already does that. A test should check that every rule unit's prefab resource exists and that a level still plays.